GetWmiObjectProperties in ScoutUtil.Utils.Common has local names that mislead readers. The results list is called `foundMethods`, and the loop variable is `moUpdateMgr`, though the method returns arbitrary WMI property values from any query. The names should describe what the method actually does, so the helper is easier to read and maintain.

Right now GetWmiObjectProperties<T> runs the given query on the host's management scope. It casts each returned object's `name` property to T and collects the values in a list named `foundMethods`, using a loop variable `moUpdateMgr`. If anything throws, it logs "GetWmiObjectProperties failed: " plus the message. It returns null when nothing was collected and an array otherwise. The names look carried over from code that searched for update-manager methods. They suggest behaviour this generic helper doesn't have.

I'm renaming the list to `values` and the loop variable to `managementObject`. I'm not restructuring anything. Keeping the null-on-empty return, the catch-and-log path and the cast unchanged keeps callers unaffected, so this stays a pure readability change. Nothing outside the method depends on local names. The changes to other files are probably unrelated. A test should only confirm that behaviour holds: null when the query yields nothing, and an array of the named property's values otherwise.